When an error record is published whose Exception field is a plain value, such as a string, rather than an object, the exception is thrown away and stored as null. The stored error record should keep such exception text, since it is often the only clue to what failed.

Today `exceptionToken` is set only when the record has an "Exception" key and that token `HasValues`. A JSON string or number is a `JValue` with no child tokens, so `HasValues` is false and the exception is dropped. Objects and arrays with content pass, while empty ones and missing keys give null. The cause is that the same rule used for `OrignalMessage` is applied here. For the original message, requiring children is a deliberate rule, so I leave that line as it is. For the exception, a bare string is meaningful, so I widen the check to also accept a `JValue` whose `Type` is not `JTokenType.Null`.

An explicit JSON null still yields null, and empty objects or arrays still yield null. An empty string is a non-null scalar, so it is now kept. How a scalar token is then written to storage probably needs a look, since the stored form may differ from an object exception. The directly-published error record test should gain a case where the exception is a plain string such as "boom" and is stored rather than dropped. The existing object-exception cases should keep passing.